The RTClient that sends CORE envelopes has several reliability problems. When sends run on different threads they share one target address, so a request can go to another sender's endpoint. Real-time timestamps come out malformed, for example with a literal "Z" followed by an offset. Batch and multipart timestamps follow the machine's culture, so they differ from one machine to the next. A faulted WCF factory throws again when it is closed during cleanup. The batch response path also crashes when the payload is null. I want correct, culture-independent timestamps, per-thread addressing, and cleanup and error handling that never hide the real error.

Right now RTClient keeps targetAddress as a plain static string. Each dispatcher writes the receiver's RTSoapAddr into it and then calls a sender that reads it back. The class comment even says concurrent sends can see each other's address. The fix I prefer is to mark the field [ThreadStatic]. Every thread then gets its own copy, and the write-then-call pattern inside one thread keeps working with no signature changes. Passing the address as a parameter would be cleaner, but it touches every sender. I also need to check that no sender hands work to another thread or awaits and resumes on a different one, because the value would not follow it there. One more point: a [ThreadStatic] initializer only runs for the first thread. Other threads start with null rather than "". Since the dispatcher always assigns the field before use, that is probably fine. I'll update the class comment and the inline comment to say "per-thread".

The real-time envelope builds timeStamp from DateTime.Now.ToString("s"), then a literal "Z", then DateTime.Now.ToString("%K"). On a non-UTC machine that produces something like "2020-01-02T03:04:05Z+02:00", which is not a valid xsd:dateTime. It also reads the clock twice. Using DateTime.UtcNow.ToString("s") + "Z" gives a real UTC instant in one read.

The multipart TimeStamp field and the four batch request objects use DateTime.Now.ToString(). That output depends on the current culture. I'll change them to ToString("s") so they are sortable and culture-invariant. These stay local time with no zone designator. That is a narrower change than switching them to UTC, and the result is still a valid dateTime.

Each WCF sender ends its finally block with ((ICommunicationObject)factory)?.Close(). If the channel faulted, Close throws a CommunicationObjectFaultedException. That exception escapes from finally and replaces the original error. I'll check whether State is CommunicationState.Faulted. If it is, I call Abort; otherwise I call Close. The null-conditional stays, because factory may be null if construction failed. The same pattern applies in all five finally blocks.

In the batch response sender, the catch block calls response.Payload.ToString() on what may be a placeholder response with a null Payload. That throws inside the catch. Even when it works, ToString on a byte array never returns an empty string, so the check is useless. I'll test for null or zero Length instead. The return line calls Encoding.Default.GetString(response.Payload), which throws on null, so it should return "" when the payload is null. I should still check whether response itself can be null there; this change assumes a placeholder object always exists.

For tests, I'd run two threads that set different addresses, then confirm each sender reads its own. I'd check that the real-time timestamp matches the pattern yyyy-MM-ddTHH:mm:ssZ with no trailing offset. I'd run the batch and multipart timestamps under a non-invariant culture and confirm the "s" format is unaffected. I'd simulate a faulted factory and confirm the original exception comes through rather than a faulted-object exception. Finally, I'd confirm that a null batch payload yields an empty string and shows the error message without throwing.